The sell-ring slide sound in SellRingController gets quieter each time the scene's start sequence runs, because the FX volume setting keeps compounding on the audio source. The sound should always play at its designed volume scaled once by the current FX setting, so repeated plays sound consistent.

Right now DelayedStart waits, then sets the keyable control's AudioSource volume to its current volume times SoundReference.GetVolume for FX, and plays mDeslizarClip as a one-shot. Because the multiplier applies to whatever the volume already is, any second run scales it down again. With an FX setting below 1 the clip fades a little more every time. The same pattern appears in the other startup and interaction scripts, so I'm fixing them in the same way together.

The fix is to capture the source's authored volume once in Start, before anything scales it, in a private field, and always compute the volume as that baseline times the FX factor. I prefer this to dividing the old factor back out, which breaks if the FX setting changes in between or is zero. Start runs before the coroutine, so the baseline is unscaled. A test should play the effect twice and check the volume equals baseline × FX both times, including after the FX setting changes.